Forms that show a loading indicator each name its states differently. Some use Marquee, Bouncing or Indeterminate, some Continuous or WithPercent, and some Off, None, Hide or Empty. The progress control only needs three meanings: working with an unknown total, working with a known total, and not shown. The forms should use one consistent set of those three states, so the indicator behaves the same everywhere and is easier to maintain.

In this media profile loader, the call before LoadMediaValues uses Marquee, because the count is not known yet. Once mediaProfileList.Count() gives _totalCount, it switches to Continuous with SetProgressMax(_totalCount). The finally path sleeps 100 ms and then uses Off. The shared SimpleProgress control only distinguishes three cases. ProgressUndefined gives a marquee bar, NoProgress hides the bar, and anything else gives a continuous bar. The many older names are probably collapsing to the same three meanings anyway. The fix is to map each one onto the new trio rather than keep aliases in the enum.

So I replace Marquee with ProgressUndefined, Continuous with ProgressDefined, and Off with NoProgress. The other loaders need the same mapping: Bouncing and Indeterminate become ProgressUndefined, WithPercent becomes ProgressDefined, and None, Hide and Empty become NoProgress. The order of calls, the Thread.Sleep and the swallowed exception all stay as they are. It still needs a look whether any other caller uses the removed names. A test should check that SetLoadingStyle(NoProgress) hides the bar, that ProgressUndefined gives a marquee, and that ProgressDefined gives a continuous bar.